The menu loaders, including the sound options menu, size their day/night background lists and pick the day or night texture using the bare numbers 2, 0 and 1. Nothing ties these numbers to the game's day-cycle definition, so they can silently drift out of step with it. The menus should take the cycle count and the day and night slots straight from that definition, with no change in behaviour today.

In LoadSoundOptionsMenu, m_lanmtexCycleBG is created with capacity 2. The loop runs nItr from 0 while it is below 2. Inside it, nItr == 0 and nItr == 1 stand for day and night. Both branches load "Images/menu/townmap_audio". The code elsewhere compares TownBackground.DayCycle and indexes the lists by cycle, so the indices have to match the day-cycle enum TownBackground.EDayCycle. I will cast eNumDayCycles for the capacity and the loop bound, and eDay and eNight for the branch tests. Keeping separate local constants would only add another place to fall out of sync.

This only holds if eDay is 0, eNight is 1 and eNumDayCycles is 2. I still need to check that in the enum, since otherwise the order of the list changes. If someone adds a cycle later, the loop will add a texture that neither branch loads, so anything that draws it has to be checked. The credits, options, map-location and garden menus use the same pattern and need the same edit. A test should confirm that each list holds eNumDayCycles entries and that the day and night slots load the expected textures.